The SSIS execution installer dialogs are awkward to maintain. In the installer options form, the cancel button is still called by a generic placeholder name, which says nothing about its role, while the other controls have descriptive names. In both the installer options form and the EULA form, the resource manager used to load the form icon lives in a one-letter local. The options form also imports a WPF namespace it does not use, in what is otherwise a WinForms file. I want these dialogs to read cleanly and consistently, with no change to how they look or behave.

At the moment InstallerOptionsForm has fields btnContinue, lblHeader, grpSQLServerVersion, lblServerVersion and cmbDTS, plus one button called button1. InitializeComponent sets button1 up as the cancel button. It is anchored bottom-right, returns DialogResult.Cancel, shows the text "&Cancel", has tab index 8, and its Name property is also "button1". The form icon comes from a ComponentResourceManager held in a local named c, which then calls GetObject("$this.Icon"). EULAForm uses the same one-letter local for the same icon lookup. The options form also imports System.Windows, which looks unused since everything else comes from System.Windows.Forms.

None of this is broken. It is naming and tidiness. button1 is a leftover default name that hides what the control does. The short c does not match the usual resources naming for this pattern, and that name makes the icon line obvious to anyone who has read a WinForms form. The stray WPF import is worse than noise. Both namespaces define types with common names, so keeping it invites ambiguous-reference errors later if someone adds code that names a type found in both.

I plan to rename the field to btnCancel, to match btnContinue here and the btnCancel that EULAForm already uses. Every use inside InitializeComponent moves with it, including the Controls.Add call. I will also change the Name property string to "btnCancel" so the runtime name agrees with the field. I considered keeping "button1" as the Name value to be cautious. But a mismatched name is confusing, and keeping it only helps if something looks the control up by that string, which I don't expect. I will rename the resource manager local to resources in both forms and drop the System.Windows using. Every property value on the cancel button stays the same: anchor, dialog result, location, size, tab index, text and visual style. The icon key stays "$this.Icon" too.

One thing still needs checking. Any code that touches button1 by field name, or searches Controls by the string "button1", would break. That includes the rest of this file, such as the constructor, and any designer or resx files. I also need to confirm that nothing in the file depends on System.Windows before I remove the import, or the build will tell me. Because the icon still loads through the same resource key and the same typeof(InstallerOptionsForm), resource lookup is not affected.

A test should pin down the behaviour, not the names. Building the form should still give a control with text "&Cancel" and DialogResult.Cancel, anchored bottom-right. Pressing it should close the dialog with a cancel result. The icon should load without error on both InstallerOptionsForm and EULAForm. The project should compile cleanly without the WPF import.